The device tests choose the second patient on the patient-selection screen by setting the MRN combo box's index directly. A user moves there with the Down arrow key. The test should make the same key press, so that the screen's own key handling is exercised and not bypassed.

Today the lbPatientAlloc test for M200 sets SelectedIndex = 1 on cbMRN in frmSelectPat and then clicks cmdOK. That jumps past any KeyDown logic the screen has. I am already moving the reflective OnKeyDown call out of the text-entry helper in DeviceTest into a shared helper that presses a given key. That gives me a single way to send keys, and I can use it here with Keys.Down on the combo box.

One caveat matters. The helper only raises the control's KeyDown event. It does not send a window message. So the selection moves only if frmSelectPat, or a handler on cbMRN, handles Down itself and changes the selection. That probably exists, but I still need to check it. The test also assumes the combo opens on index 0, so that one Down lands on the second MRN. The test should still prove this by allocating under the patient it picked and checking that the uploaded file refers to that patient.